Sales reps working in the SFA side of the app cannot reach three screens they need: Top Selling, Top Invoices and Inventory. Nothing in the SFA menu opens them, and there is nowhere a rep can see which products sell best, review the leading invoices, or check stock on hand and available stock by warehouse. Add all three to the SFA menu so that choosing each one opens its screen.

Today SFA_MENU runs from Dashboard through ProductCatalog and then on to Update, Setup, Subscribe and Logout. The switch that turns a menu choice into a page handles CustomerAccount and ProductCatalog, among others, and returns null for anything it does not know. So even if EnumMenu already has TopSelling, TopInVoices and Inventory, picking them would show nothing. I'll put the three entries right after ProductCatalog, which keeps the product-related screens together ahead of the housekeeping items. In the switch I'll add a case for each, returning TopSellingView, TopInvoicesView and Views.InventoryView. Inventory needs the qualified name because its class sits in the GalreNix.Views namespace. The other two are probably reachable without it, but that still needs a look.

The enum members and the view classes have to exist for this to compile. TopInVoices has odd capitalisation, and I'll keep the member name exactly as it is spelled. RM_MENU should stay as it is, since these screens are meant for sales reps. A test should confirm that SFA_MENU contains the three items in this order, and that the page factory returns a non-null view of the right type for each one rather than falling through to the default.